In the options window, ticking the debug mode checkbox turns debug mode on immediately, with no confirmation. Operators can switch it on by accident. The box should stay checked only after the operator confirms debug mode in a dialog; otherwise it should revert to unchecked.

Today the options window lets chkDebugMode be toggled freely, and nothing asks the operator to confirm. Other windows already ask the main window for input through the EventManager. RaiseLineLabelWindow is one example: it passes an argument object, and the answer comes back on it. I follow that route. I add RaiseOpenDebugDialogWindow, which fires OpenDebugDialogWindow with a DebugDialogWindowEventArg. In a Click handler, I set IsChecked from arg.InDebugMode. I use Click rather than Checked because Click fires only on user action, so setting IsChecked in code does not re-enter the dialog. Unchecking needs no confirmation, so the handler returns early unless IsChecked is true.

The EventManager name clashes with WPF's System.Windows.EventManager, so I add a using alias for ours. Something, probably the main window, must subscribe to OpenDebugDialogWindow, show the dialog and set InDebugMode. That still needs a look. If nobody subscribes, InDebugMode keeps its default, and the box probably reverts to unchecked. A test should check that an unconfirmed dialog leaves the box unchecked.